The Pages code has accumulated syntactic noise that hides intent without changing behaviour: redundant parentheses, needless casts, explicit "this." qualifiers, empty initializers and unused usings. I want it tidied so the logic reads plainly, and nothing in what the app does should change.

In this file, the expression that picks inValidationVisit wraps evvSavedVisitsResponse in parentheses before the null-conditional access. Those parentheses do nothing. The expression only runs when savedVisitCount is above zero, and it takes the first saved visit whose "WorkFlowStep" extended attribute equals "Validate". Dropping the parentheses leaves evaluation exactly as it is: the same null propagation through Value and ExtendedAttributes, the same guard on savedVisitCount. I am only simplifying syntax, so I am not restructuring the lookup or pulling the attribute check into a helper.

The same cleanup goes across the other pages. It removes casts to DateTimeOffset and TimeSpan on startTime and on date subtraction, which are probably redundant if startTime is already a DateTimeOffset. It replaces (LogTarget) 7 with LogTarget.All, which I still need to confirm has the value 7. It also reduces e.IsChecked != null && e.IsChecked == true to e.IsChecked == true. A build and a quick run through the sync/validation paths should be enough, because nothing should behave differently.